Saving an empty value for a setting writes the key followed by a blank value line into the config file. The reader skips blank value lines, so the file gets out of step when it is read back. Saving an empty value should leave the key out of the file altogether.

The save path rebuilds the whole file from the pairs GetToConfigure returns. It writes each key on one line and its value on the next. An existing key keeps its place and takes the new value, and a missing key is added at the end. Nothing checks the value. An empty string therefore writes the key and then an empty line. Blank value lines are skipped when the file is read, so on the next read that key would probably pair with the following line and shift everything after it.

I prefer dropping the key to writing some placeholder, because a placeholder would come back as a real value. When the key already exists and the value is empty, the loop skips it. When the key is new, it is added only if the value is non-empty. Other keys are rebuilt the same way as before. A null value counts as empty, because the check is IsNullOrEmpty. A test should save an empty value for an existing key and check that the key is gone and that the other pairs still read back correctly. A second test should check that an empty value for a new key adds nothing.